The string-to-number helpers in BaseGlobals that split delimited config text into int and float arrays are hard to follow. Their working variables are called tmp and tmp2, which says nothing about what they hold. This matters most in OrganizeInIntegerList, where one list holds the tier strings and the other holds each tier's split values. Readers have to trace the loops to tell which is which. I want these helpers to read clearly at a glance, with names that match the tier-and-value structure the comments describe. Parsing behaviour must stay exactly the same.

Each of the three helpers splits the input on the first character of delim, then parses every piece with int.Parse or float.Parse into a new array. OrganizeInIntegerList splits twice. First it splits on delim into what the comments call tiers. Then it splits each tier on the first character of xtraDelim. It takes the column count of the first tier as the row width and fills a row-major array of tierCount times upgradeCount. The logic is fine, but the locals are tmp and tmp2. In the nested case you have to read tmp2[k][l] and work backwards to see that k indexes a tier and l a value within it.

I want renaming only, not restructuring. In the two flat parsers, tmp becomes parts. In OrganizeInIntegerList, the first split becomes tiers and the list of per-tier arrays becomes tierValues. That matches tierCount and the "tiers" wording already in the comments. I considered tidying more, such as handling the culture sensitivity of float.Parse or checking that every tier has the same width. Both would change behaviour and deserve their own decision, so I leave them out. The existing comments documenting those traits stay accurate after the rename, so I keep them untouched. The rename is purely local, so no callers need to change.

Since nothing observable should move, a test should lock in the current results rather than new ones. One case is a simple delimited list of ints and one of floats. Another is the documented "100,2:5,0" example producing [100, 2, 5, 0] in row-major order, using the delimiter pairing the comment implies. A test should also confirm that a non-numeric field still makes int.Parse throw, as it does today.